Several enums in IXVOTRA.Common.Enum give the same value more than one name. Examples are Manual and ManualMode, Control and Controlling, and Pressure with PM and PCabin. Different parts of the application use different names for one state. The code is hard to read, and anything that turns these values into text or lists them can show an unexpected name or a duplicate entry. Each state should have exactly one name, and every caller should use it. All numeric values must stay as they are, so stored and transmitted data keep their meaning.

Right now ExtendInterfaceOutputMode, ExtendInterfaceRunningMode, ExtendInterfaceRefProcessVariable, ExtendInterfaceSystemStatus and the DO-channel enum each have a block of extra names after their documented members. Most are aliases. ManualMode, ManualOutput, CPSMode, Cps, LoopVolumeExpander and others point at existing members. DOC1 and VENT point at DO1 and CPS. Main, PM, PCabin, Set, PVacuum and PPositive point at the process variables. Controlling, Measuring, Venting and Overrange point at the system states. Some aliases are just misspellings of the real name, such as Swicth, or a fixed spelling of it, such as SwitchWithoutDeadband beside SwitchWithouDeadband. ExtendInterfaceRunningMode also declares AutoZero = 10 in that block. That is a separate value, not an alias.

With aliases, one value has several names. Enum.ToString and Enum.GetName do not define which name they return in that case, so logs, UI bindings and any name-based serialization can show ManualMode one time and Manual another. Enum.GetValues also returns a value once per name, so any list built from it shows the same state twice. Callers also mix the names freely: the NNG service compares against ManualMode and RemoteControllingMode, and the backup view model switches on SwitchMode, ZeroMode and PCabin. Reading that code means checking the enum every time to learn that two names are the same value.

I will keep the documented members with their current values and delete every alias. I could instead mark the aliases [Obsolete] and move callers over step by step. But the aliases exist only for internal callers, and warnings would leave the ambiguity in place. Removing them lets the compiler find every use. Renaming the real members to the alias spelling is not an option either, because the documented names already carry the Description attributes and the XML comments. I will also delete AutoZero from ExtendInterfaceRunningMode. That leaves value 10 unused there, and CPSLink stays at 11. I still need to check every reference to ExtendInterfaceRunningMode.AutoZero and decide where it should go before I drop it.

Every caller has to move to the canonical names. That means ManualMode to Manual, CPSMode to CPSOutput, LoopVolumeExpander to ReciprocationControl, RemoteControllingMode to RemoteControl, ZeroMode to ZeroReturner, PCabin to Pressure, PVacuum to VSupply, PPositive to Supply, and Controlling, Measuring and Venting to Control, Measure and Vent. This covers the NNG service, the config helpers, the backup view models and more. The main risk is persisted data. Numeric storage is fine because no value changes. But if any config or message stores these enums as strings, an old file holding "ManualMode" or "Controlling" would no longer parse. I need to check the serializer settings, and probably accept the old strings when reading if any exist.

A test should assert the numeric value of each kept member, for example Manual, CPSOutput, ReciprocationControl, LoadVolumeExpander = 9 and PositiveSupplyPressureOverrange = 6. It should also check that in each of these enums no two names share a value, which catches any alias added later. Last, a ToString round trip through Enum.Parse should return the same member for every value.